GameObjectManager subscribes to several dispatcher events in Start and tries to unsubscribe in OnDestroy, but the unsubscription has no effect. After the object is destroyed, for example on a scene reload or restart, the dispatcher still holds its callbacks. Later events then reach a dead object, which can throw errors or run the same logic twice. OnDestroy also never tries to unsubscribe from OnRestart or OnGameOver. When a GameObjectManager is destroyed, every callback it registered should be gone from the dispatcher, and destroying one that never reached Start should do no harm.

In Start, each call to EventDispatcher.Instance.RegisterListener passes a fresh lambda, such as (param) => OnReady(). OnDestroy calls RemoveListener with another fresh lambda that has the same body. In C# these are two separate delegate instances, and they do not compare equal, so the dispatcher finds nothing to remove. The original subscriptions stay in place for OnPlayerRevival, OnReady, OnPlayerDie and OnUI, even though OnDestroy appears to handle them. OnRestart and OnGameOver are never even attempted. Once the manager is gone, the dispatcher keeps invoking closures over a destroyed MonoBehaviour.

My fix is to create each wrapper once and keep it in a private System.Action<object> field, one per event, then pass that same instance to both RegisterListener and RemoveListener. I thought about using method groups directly, since those would compare equal. The problem is that OnReady, OnRestart and the others take no argument, and OnUI needs the param cast to int. Changing those signatures would touch more code than needed. Storing the wrapper keeps the existing methods as they are and gives delegate identity that the dispatcher can match. LevelManager, Boss and Drone have the same pattern, so I'm applying the same approach there so that all subscribers behave the same way.

One edge case is a manager destroyed before Start runs. The fields would then be null, and passing null to RemoveListener could throw or confuse the dispatcher. All six fields are assigned together in Start, so checking onPlayerRevivalHandler for null is enough to tell whether registration happened, and OnDestroy returns early if it is null. OnDestroy must also remove all six subscriptions, including OnRestart and OnGameOver.

I still need to check how RemoveListener matches delegates. It probably uses delegate equality or -= on a multicast delegate. If it only ever compares by reference, the stored instance still works. I should also look at whether EventDispatcher.Instance can already be torn down when this OnDestroy runs during application quit or scene unload. If it can, its accessor might recreate or log instead of returning cleanly. That concern existed before this change, though the work done in OnDestroy now actually matters.

A test should load a scene with a GameObjectManager and record how many listeners each of the six events has. It should then destroy the manager and confirm those counts return to the baseline. Raising each event afterwards should invoke nothing on the destroyed object. Reloading the scene several times should leave exactly one live subscription per event. A second case should destroy the manager before Start runs and confirm OnDestroy completes without an exception.